The test host scene has no on-screen pause button, so tests cannot check that clicking it opens the pause menu, or that clicking it again, or clicking it while another window such as the credits is open, behaves correctly. The host's virtual camera also starts with a lens size that differs from where the intro zoom ends. I want the host scene to match the game on both points so that window and intro tests stay faithful.

The builder already creates the camera manager with a CinemachineBrain, a Camera, a confiner and an intro size curve from 60 down to 24. It never sets the starting orthographic size of the `_vCam` lens, so the camera begins at whatever Cinemachine's default is. Anything that reads the lens before the intro animation has run, or when the intro is cut short, probably sees a size the real scene never has. Setting `m_Lens.OrthographicSize` to 24 on the camera fetched through `_vCam` makes the resting size agree with the end of the curve. That seems better than editing the curve, which the intro logic probably relies on. I still need to check how the camera manager uses the lens size when Esc is pressed during the fade.

In `BuildMissionAndSocialUI`, the social buttons are wired to `UIManager` methods, but nothing calls `OpenPauseMenu`. I'll add a Button named "PauseButton" directly under the UI root, not the social panel. The social test clicks every button in that panel and checks the exact list of opened URLs, so a pause button there would break it. The window tests should find the button by name and pin down three things. Clicking it while credits are open brings the pause menu back. A second click closes the menu. After that no window is open and `Time.timeScale` returns to 1.